The track-editing UI class is hard to follow. Its locals have names like `a`, `b`, `soStart` and `atTimeSlur`, and the last of these holds every kind of text message, not just slurs. It also relies on bare numbers such as 65535, 7 and 41, and it has conditions that are always true. A delegate parameter is named `msgText` when it actually carries the original wave file name. I want the code to say what it means, so that the next person can change the mouse, key and lyric-search paths safely. Behaviour must stay exactly as it is.

This class mixes mouse handling, key commands, lyric lookup and slur editing, and several spots work against the reader. In `PointerUp` the hot-spot index is `a` and the result of `drawTrack.XToTime` is `b`. One test reads `b & b`. The range branch declares `bool bRange = true` only to test `bRange && b`. Elsewhere `uPlacementTrack` starts at the literal 65535. Pitch keys call `SetCurrentNoteToPitch((int)keyCommand - 41)`. The lyric filter calls `SetShowOnlyDetail(7)`. Nothing here is broken. The point is that the intent is hidden and the next edit is easy to get wrong.

I'm doing this as a rename-and-name pass, not a restructure. The `XToTime` result becomes `bTimeValid`, and `b & b` collapses to that flag. That is equivalent, because `&` on two copies of the same bool is just the bool. `bRange` goes away since it is always true. The hot-spot index becomes `iHotSpot`. Replacing 65535 with `ushort.MaxValue` is the same value, written so that it reads as a "no track" sentinel.

The two magic numbers need a check before I swap them. `keyCommand - KeyCommand.KC_PITCH_A` yields an int in C# when both sides are the same enum type, so the call still gets an int. It only matches the old code if `KC_PITCH_A` is 41, which I need to confirm in the enum. It also needs the A–G commands to be consecutive, which the old arithmetic already assumed. Likewise, `MidiMsgText.TextType.TT_CUE_POINT` has to equal 7 for the lyric filter to keep selecting the same detail, so I'll confirm that value too. If either value differs, the substitution is wrong and I'd keep the literal with a comment.

In the lyric search, `atTimeSlur` is misleading. The loop casts every text message to it, then sorts by the "Audio:", "AudioLoop:" and "SLR:" prefixes, so `msgText` is the honest name. The slur-edit path gets `ucPitchStart`, `iOffsetStart`, `ucPitchEnd` and `iOffsetEnd` in place of `soStart` and the like. The argument order into `ParseSlurText` and the `SlurWin` constructor stays the same, so only the names change. I'll drop the redundant `(MidiTime)` cast on `leftEdgeTime`. That is probably a no-op if the variable is already a `MidiTime`, but I'll confirm its declared type first, since a user-defined conversion could otherwise matter.

The `AddWaveToCache` delegate's first parameter becomes `origWaveFileName`, which matches what it carries. Delegate parameter names are visible to callers that use named arguments. So I need to search for any invocation written as `msgText:` and update it. Positional calls and assigned handlers are unaffected. The same clarity pass is going into the sibling editor classes: pitch and bar/beat locals, the dotted and triplet flags, the controller number, and dropping redundant `(int)` casts on literals. These should all stay behaviour-neutral in the same way.

Since nothing should change in behaviour, the tests should pin the current behaviour down. Pressing each pitch key from A to G should give the same pitch argument as before. The text filter used in the lyric lookup should still restrict to the same detail. A horizontal drag with a valid end time should still move the note, and a drag whose end time is not valid should do nothing. Selecting a range by dragging either direction should still give an ordered start and end. Releasing on a hot spot at a different time should still create a slur only when the copied iterator lands exactly on the target's time.